The quantity pickers in the item popups (using a consumable, composing items) and in the blacksmith sell popups need +/- buttons that step the chosen count by one. The tests should cover them. Typing a number works today. Stepping should work the same way: it updates the displayed totals and changes the amount sent to the server. That saves players from retyping counts.

Right now the tests only set `progress.input.value` or `spb.input.value` directly and check that the bar follows or that the use button is enabled. After that, the compose request goes out with amount 1. I want taps on `plusBtn` and `minusBtn` to change the count by exactly one, and the input text to update. Dependent displays should update too, such as `tarNum` in the compose popup and the wood totals in the sell popups. Whatever the stepped count ends up as must be what gets sent.

For the consumable popup, I'll start from 2 of 3. Plus gives "3". Two minuses give "1". One more plus leaves it at 2 before use. I won't assert the sent amount there, only the item id. For compose, starting from 1, plus should show "2" in `tarNum`, and the sent amount should become "2" instead of "1". I'll tap through `UICamera.Tap` and assert it returns true, so the buttons must be live, enabled and hit-testable. The sell-popup tests also check that a typed count above what the player owns gets clamped. The step buttons probably need the same upper bound and a lower bound of 1. Those edges are worth checking in the control code.